When the security string window is already open and new settings come in, the window keeps its settings field up to date, but the image keeps fetching with the old ones. The next refresh can therefore hit the wrong server. Several smaller problems sit in the same window:
- Refresh failures vanish silently.
- Closing a second window built by ShowSecurityString wipes out the shared instance.
- The window does not resize to fit its controls.
- Process objects are never released.

The open window should pick up new settings right away, report failures, and leave the shared instance alone when another window closes.

GetInstance, when an instance already exists, only assigns instance.settings. The pinsafeImage control holds its own Settings, and nothing pushes the new object to it. The image therefore keeps requesting from the old server even though the form itself has changed. I set pinsafeImage.Settings alongside the field. A test should pin this down. It gets the window for one port and shows it, then calls GetInstance again with settings for the backup port and shows it again. It then checks two things: the same window object comes back, and the backup port's image request appears in the log. The same test also checks that the window is not disposed after showing with CloseDelay set to 0.

RefreshImage adds PinsafeImageImageError on every call, so handlers pile up. Today the duplicate reports are masked by the lastEvent Guid check. Removing the handler just before adding it keeps exactly one attached, however often refresh runs. That is cleaner than relying on the dedupe. I keep the Guid guard, but its comment should no longer claim that multiple handlers exist. The catch in RefreshImage currently swallows the exception and returns false. I show the message with Resources.Error in a message box first, so the user sees why nothing appeared. The false return stays.

SecurityStringFormClosed unconditionally nulls instance. A window created by ShowSecurityString is not the shared instance, but closing it still clears instance, and the next GetInstance then builds a duplicate. Checking instance == this before clearing fixes that.

In layout, pnlControls is placed one pixel below pnlImage, but ClientSize is never adjusted. I set the client height to pnlControls.Bottom, keeping the width, so the form fits its contents. The Process objects also need attention. The array returned by the running-programs check is never disposed, and neither is runtimeProcess after Start. Disposing them releases handles without affecting the launched program.

The image library is probably changing alongside this. It now reports non-image responses through ImageError, which makes the handler wiring here matter more.